The rotation code in the graphics layer is hard to read. It names the sine of the angle `x`, the cosine `y`, and a saved copy of the old X `X`, so the rotation formula reads as nonsense. Rename these for clarity without changing the behaviour.

When ParentWorld.Rotation is non-zero, the block computes the sine and cosine of the angle. It keeps the original Position.X, then rotates Position by the standard 2D formula. The math is right, but the locals are named `x` (the sine), `y` (the cosine) and `X` (the old X). Next to Position.X and Position.Y, that reads as if coordinates were being multiplied together. Telling `x` from `X` also depends on case alone. The trailing comments state the intended formula, and the names should match them.

I'll rename the three locals to `sin`, `cos` and `oldX`. Every expression and its order stay the same, so the results should be the same. The saved old X is still needed, because Position.X is overwritten before Position.Y is computed. The same naming cleanup is happening elsewhere in the project, and nothing outside this method refers to these locals. A quick check that rotating by a quarter turn still maps (1,0) to about (0,1) would confirm nothing shifted.